Every sound effect call passes a bare number such as 1001, 2005 or 3004 to `SoundManager.Manage.playEffectById`. Nobody can tell which sound plays without looking up the table, and a typo goes unnoticed. Calls should name the sound they play, and the sounds played must stay the same.

Today every UI button handler, including `btnCallBack_Double` and `btnCallBack_Back` here, calls `playEffectById(1001)`. The gameplay code passes other literals: 2001 through 2005 in the ball logic, 1003, 1004 and 1005 for the gem and turntable effects, and 3004 for promotion. These ids are scattered through many classes with no shared definition. I want one named set of sound ids, one entry per number, for example Button for 1001, Thump for 2005 and Promoted for 3004. Each call site then passes the name and the numeric value stays the same. The mapping has to be exact, or a button could quietly play the wrong clip.

`playEffectById` probably takes an int today. It still needs a look, and so do its other callers. Either it accepts the new type, or the values convert cleanly to the ids the sound table expects. A test should check that each named value equals its old literal and that a button press still plays clip 1001.